The "Start New Workflow" group in the activities tree only appears when the user can start workflows under one specific use case. Users who may start templates in other categories never see it. The entry should appear whenever the current user can start any workflow at all.

Right now the node builder calls AlfaWorkflowManager.UserCanStartWorkflows with MMUseCaseManager.UseCases.StartWorkflow. That probably limits the check to templates whose category is linked to that one use case, so the mainGroupNode with "Start New Workflow" is skipped for users whose startable templates sit elsewhere. This tree node is a general entry point, not a feature-specific list. The template menus and lists that go with it are moving to UseCases.Unspecified for the same reason, so I pass Unspecified here too. I am not defining a dedicated use case, unlike the compliance, Apptio and ServiceNow report filters, which do have a narrow purpose.

I still need to confirm that Unspecified means "no category filter" inside UserCanStartWorkflows, and not "matches nothing". If it means "matches nothing", the node would vanish for everyone. A user with no startable templates must still get no node, leaving mainGroupNode null as it is today. A test should pin down both cases: a user whose only template is in a category not tied to StartWorkflow now sees the node, and a user with no templates does not.